The toy-hunt mini-game has no automated check that tapping a toy box makes it fly to the end zone and then vanish. A silent regression there would break the core interaction of the scene without anyone noticing until a manual playthrough. Add a test that taps a toy box once the start dialog is dismissed and confirms it ends at the end zone and is no longer active.

The test suite already drives game controllers through EngineLoop, Input, and small helpers like Plain and Plains, so the toy hunt should follow the same pattern. GameController_e104_w3_1 needs a hand effect, a set of dialog objects, a target point and a found sound wired up before it activates. The tap itself goes to a TouchAction_e104_w3_1 on a box with a BoxCollider, so it can be hit from a main camera. The box also needs an endZone transform and an effectClear object. I'll put the camera at z -10 and the end zone at x 5 so the flight has a clear path. I'll clear SaveData before the run so earlier progress doesn't change what the controller does, and clear it again afterwards so this test leaves no state behind.

The ordering matters. The controller probably ignores taps while the start dialog is open, so I'll step once, switch off DialogData[0], and let half a second pass before pressing. Then I'll click at the box's screen position for a single frame and run six seconds, which I expect is long enough for any tween to finish. The test should pin down two things. The box's final position must equal the end zone's position exactly. The box must be inactive, not merely moved.